The geoprocessing tools call their grid-building routines through P/Invoke into the native AHGW_Worker.dll. That ties every tool to loading a native library at run time. Route these calls through the managed AHGW_Worker library instead, without changing any tool's calling code.

Today fnBuildCell2DFeatures in CreateModflowCell2DFunction is a static extern marked [DllImport("AHGW_Worker.dll")]. Its ArcObjects arguments (IFeatureClass, ITrackCancel, IGPMessages) cross into native code as COM interfaces, along with plain doubles, ints and two double arrays. The sibling tools declare their worker entry points the same way: fnCreateCell3D, fnCreateNode3D, fnBuildBoundaryRectangle, fnCreateNodesFromCell2D, fnDISToBoundary, fnBuildCellIndex, fnBoundaryToDIS and fnModflowQuery. The goal is to stop depending on the native export while leaving every call site alone.

The smallest change that does this keeps each private static signature exactly as it is. Only the extern body goes, replaced by an expression body that forwards to AHGW_Worker.Worker with the same name and the same arguments. The forwarding order has to follow the parameter order exactly. The comment in the Cell3D tool warns that a swap of same-typed positional arguments passes without any error, so I will check each long list by hand. Once no DllImport is left, the System.Runtime.InteropServices using in each file probably becomes unused and needs a look. A test should build a small grid and confirm the cell count and geometry match what the native version produced. It should also confirm that cancellation and failure still return false.